Importing a CLPC file that holds several condominiums does not work properly. Whichever condominium is chosen, every header and detail record in the file is read, so units and owners from the other condominiums get mixed into the one being imported. The import should take only the chosen condominium's header and the detail records that belong to it. Separately, a unit's thousandths should reflect its whole expense across all its rows, whatever the role (owner or tenant), so the tables come out right.

Right now the loop over `righeCLPC` treats every line starting with "B" as the header and every "C" line as a unit detail. It never checks which condominium a record belongs to. In a file where each B record is followed by its own C records, importing one condominium therefore picks up the header fields and units of all of them. I plan to track a flag as I go. Each time a "B" line appears, I compare the tax code at position 245, length 11, read through `ValoreCampo`, with `condominio.c_fisc`. If they differ, I skip every line until the next matching B. Setting the flag only on B lines makes the C records follow their preceding header. It also skips any lines before the first B, and any other record types, as long as they sit outside a matching block. I'd rather do this than filter C records by their own content, because the file's structure already groups them under their header.

The thousandths currently use `uicat.totale_spesa_ui`. Since `uicat` is matched on `ruolo` as well as the unit coordinates, that total is probably per role. `RiportaMillesimiUI` writes the value once per coordinate set, so the result depends on which role comes first, and a tenant's share would be left out. My fix is to sum `importo_spesa` over `_listaUnitaImmobiliari` for the same sezione, foglio, particella, est_particella and sub, ignoring the role, and divide that by `sommaDella`.

The host entry point that passed the whole list from `GetListaCondominiInCLPC` now has to pass a single condominium. A test should build a file with two condominiums. The first should have a unit with two owners (600 and 400) plus a tenant (100), and a second unit with one owner (900). The second condominium should have one unit with one owner (500). The test should import the second condominium and check that it gets only its own header and units. It should also check, for the first condominium, that sub 1's thousandths include the tenant's amount.